When a bundle's uninstall command is missing or does not contain " /uninstall", the code that splits it into executable and arguments fails with an exception. It should log that no usable uninstall command was found and return normally, so a malformed entry cannot break the flow.

Right now the code calls IndexOf(" /uninstall") on uninstallString and passes the result straight to Substring. If the string is null, IndexOf throws a NullReferenceException. If the marker is absent, IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. Both are ordinary outcomes for registry-style uninstall data, so they should not crash the caller. I will treat null as "not found" by folding it into indexUninstall as -1. A negative index then logs a Verbose message through ClientAppLogging.Log and returns answer unchanged. I use an early return instead of a fallback, such as treating the whole string as the executable, because running a guessed command is worse than doing nothing.

A marker at index 0 still gives an empty executable. That case probably deserves a separate look. Tests should cover a null string and a string without the marker, and assert that nothing throws and answer comes back as initialized. They should also check that "C:\x\setup.exe /uninstall /quiet" still splits into "C:\x\setup.exe" and "/uninstall /quiet".